After deleting an entry from the high score list, the display goes wrong. The bold highlight stays on the wrong row once entries shift up. When the extra eleventh entry has moved into the list, its row still shows stale data. That row's time also appears as raw seconds instead of the usual formatted time. Deleting should leave a clean, correct table.

The delete handler decrements focusitem and calls FillRows(focusitem, false). It then fills the eleventh row (Name11, Time11 and the rest) only when highscore[10].seconds is non-zero. Otherwise it leaves those labels alone, so an entry that has moved up into the list still appears twice. That row also puts the raw seconds into Time11 instead of using FormatTime like the other rows. Inside FillRows, each row is filled or blanked, but nothing clears a FontWeight that was set earlier. After a delete shifts the rows, the old bold stays on whatever row used to hold the focused entry. I'm not certain what FillRows' second argument does. Passing true after a delete probably asks for the refresh behaviour, and I'll confirm that against its body.

My fix is to reset every label in each row to FontWeights.Normal at the top of the FillRows loop, before any SetBold runs. That keeps highlighting decided in one place instead of patching individual rows. I'll also add an else branch that nulls the five eleventh-row labels, and use FormatTime for Time11. A test should delete the focused entry, with and without an eleventh entry. It should check that exactly the right row is bold, that row eleven is empty or correctly formatted, and that no duplicate entry remains.